Two names in the HungarCamera script are hard to read. The static field that holds the live camera, which MovePositionStatic forwards to, is called `instantiate`, which sounds like an action instead of a reference to the current object. The local value in the yaw-relaxation code in Update is called `betta`, which says nothing about what it holds, and an explanatory comment repeats that name. I want these renamed to say what they mean, with no change in behaviour, so that the camera rotation and static access code are easier to follow and safer to edit.

At the moment the class keeps a private static `instantiate` field. It is set to `this` during setup, cleared in OnDestroy, and read by MovePositionStatic, which returns early when it is null and otherwise calls MovePosition on it. The name reads like a verb, and it is easy to confuse with Unity's Instantiate. This is the usual single-instance reference, so I'll call it `instance`. Because the field is private, the only uses are the assignment, the null check, the forwarding call and the reset in OnDestroy. Changing the declaration and those four spots covers it. No public API changes, and callers still go through MovePositionStatic.

In Update, `betta` holds `rotateVelocity.y - rotateSpeed * rotateVelocitySign`. That is how far the current yaw speed is from the target speed in its current direction. It is compared against `acceleration`, squared and clamped between 1 and 10 to give `accelerationBuff`, and its sign sets which way the velocity is nudged. `speedDifference` describes that exactly. The comment with the worked example (velocity 4, rotateSpeed 2 gives a difference of 2 and a buff of 4, so it loses 0.04 per frame) names the variable, so I'll update it to match. With the longer name the comment line needs rewrapping. I'm leaving out broader ideas, like turning the static into a public property or reworking the acceleration maths. They would change behaviour or scope, and this should be a pure rename.

The risks are small. One is missing a use, and the compiler would catch that. The other is a name clash, and nothing else in the class appears to use `instance` or `speedDifference`. The arithmetic, the clamps, the sign handling and the null guard all stay the same. A test does not need new assertions. If any exist for MovePositionStatic, they should still pass: it should do nothing before a camera exists or after one is destroyed, and should forward to the live camera otherwise. The yaw should still relax toward rotateSpeed in its current direction.